Remove the redundant casts in the vocable exercise code in the Schola area, where items from TranslationBean collections are cast to TranslationBean again. The casts add noise and hide the real types. Behaviour must stay exactly the same, as part of a wider pass removing needless casts.

Two places cast to a type the value already has. The first is the loop that copies m_oVocable.getLaterTranslations() into m_oTranslationsLaterList: the loop variable is declared as TranslationBean and the list is a List<TranslationBean>, so adding it with an explicit (TranslationBean) is a no-op. The second is where a translation is picked at random when nothing has been selected. It indexes m_oTranslationsList with Randomizer.Instance.Next(m_oTranslationsList.Count) and casts the result. That is only redundant if m_oTranslationsList is also typed as a generic list of TranslationBean. It probably is, because its Count feeds m_iMaxCountOfVocable and the selected item is passed to Remove. I need to check its declaration before dropping the cast.

I am removing only the casts and not reworking the selection logic. The goal is cleanup, and a generic list makes the casts pure noise. The compiler is the main check: if either removal is wrong, the build fails. Existing tests of vocable selection should pass unchanged.